The motors view model still uses application-mode and axis values that are being retired. These are the Workcell and Offline modes and the None axis. Mode is being reduced to a small set of lifecycle states: a fresh session, a started session and a loaded recording. "No axis" is being unified under a single Unknown value. Until the motors screen uses the new states, it won't build against the reshaped enums. Its behaviour must stay the same: enabled, busy, scannable and open to manual motors only in a fresh live session, and hidden when a recording is loaded.

Right now the view model gates several things on AppMode.Workcell. These are IsEnabled (together with the licence check), setting IsBusy while motors are awaited, CanScanMotors (also requiring that the model is not scanning) and the early return in CanAddManualMotor. IsHiddenOnLoad compares against AppMode.Offline. When a motor's axis duplicates one already in Motors, or when an entry's axis is reset while DisableAxisChangedEvent is held true, the code assigns MotorAxis.None. The enums are changing shape. The sibling view models that tested Postrun, Default, ReplayExperiment or MeasureReview now test Loaded, and DataLogger becomes Started. So Workcell and Offline have to be mapped to the new states too, and None has to be mapped to an existing axis value.

Workcell means a live session that has not loaded recorded data, so it maps to New. Offline means viewing stored data, so it maps to Loaded, the same mapping the other modules use. For the axis, CanAddManualMotor already treats MotorAxis.Unknown as "no selection" when it checks SelectedVirtualMotorAxis. Reusing Unknown for the duplicate-axis and reset cases keeps one sentinel instead of two. I could map None to Disabled instead, but the motor device now uses Disabled where VZ was, so it means something else. The comment above the busy check still says "Workcell mode", and it probably deserves a look so the wording matches the new state name.

One edge case needs care. The duplicate check compares entry.Axis against motor.Axis.ToString(), so the string for Unknown now takes part in that comparison. It probably still behaves, but entries reset to Unknown could make a later motor that also reports Unknown look like a duplicate. Tests should cover several things. IsEnabled, CanScanMotors and CanAddManualMotor should be true only in AppMode.New. IsHiddenOnLoad should be true in AppMode.Loaded. Adding two motors on the same axis should leave the second at MotorAxis.Unknown, and resetting an entry should not raise its axis-changed handling.